When the encoder does not answer, sending a packet over TCP shows an error box but still hands back whatever was left in the shared receive buffer, often the last ACK. A read then looks like it succeeded. A firmware update can also crash on an empty reply, or carry on as if the encoder answered. A failed exchange should yield an empty answer, and the firmware update should stop cleanly when there is no reply.

Right now both catch blocks in the packet transmit path show a MessageBox and return TCPPacket.RXBuffer unchanged. That buffer is shared, so after a timeout or a socket error the caller gets the bytes from the previous exchange. In the test that is the "STATION1" read or the ACK, when it should be nothing. I want to clear the buffer before returning it in both catches, so the decoded answer is empty. The timeout branch also throws without closing the client, so I close it there. In the string path, decoding the whole ReceiveBufferSize array drags trailing zero bytes into the message. Using the count returned by stream.Read fixes that. FirmwareUpdater indexes BLTCPanswer[0] straight after ERASE_SECTOR and after each SEND_BLOCK, and its own summary admits that an empty reply throws IndexOutOfRangeException. I return early on an empty answer instead of adding another error box, because TransmitPacket has already shown one. The INIT_FIRMWARE check that indexes the answer still needs a look too.

The tests should pin two things down. First, pointing the client at 127.0.0.2, where nothing listens, makes RD_TEXT return "" and not the stale ACK. Second, the updater stops at the erase with the progress bar still at 0. The error boxes are modal and would block the test, so I run each call under a WinForms timer that keeps closing the open forms. That works because the message box pumps messages on this same thread.